When a remote client disconnects, the remote-host-changed notification arrives on a pool thread. Today that handler updates the message, opens the mode menu and sets the main form's title from that thread. Only the form's own thread may set the title. The menu can also be opened more than once. The title should read "Keysight - External Client Access - (None)", and the mode menu should open exactly once, after its usual delay.

Right now RemoteHostChanged runs on whatever thread raises the event. When the client is killed, that is a pool thread. The handler calls ShowHostMsg and then ShowModeMenu directly if the name is empty. After that it sets the IACMainForm title. Setting the title off the GUI thread is wrong. The plan is to do what the other handlers already do: check InvokeRequired, BeginInvoke a _RemoteHostChanged delegate that re-enters the handler, and return. The separate ShowModeMenu call also needs to go. ShowHostMsg with a cleared name already opens the mode menu after its delay, so keeping both would press the Mode key twice.

For the test, I kill the client and wait for the key to be re-enabled. Then I let the delayed pool work drain, so Settle needs to exist apart from Dispose. After that I check two things in the lines logged since the kill. The "(None)" title must appear, and exactly one "front panel key:" line must appear.